Callers that need to know whether a role's animation state is an attack or a skill have no shared way to ask. Each has to write its own check. The answer should come from one place in IcAnimatorState and follow the state-naming convention: attacks are atk0, atk1, …, and skills are skl0, skl1, ….

IcAnimatorState already maps tag hashes to state numbers through GetState. The eAnimatorState enum is growing: run, arun and atk0 now join none, idle and await. Its doc now says attack states are named atk0, atk1, … in combo order. Skills probably follow the same pattern with skl, and those entries still need adding. Since each enum name is also the state's animator tag, the name itself carries the category. A prefix test on eState.ToString() ("atk" or "skl") covers every future combo step and skill. I don't have to keep a hand-written list in sync with the enum, and I don't need a numeric range that new entries could break.

One edge case is that ToString on a value with no enum name returns digits, so it correctly fails both tests. Any later state whose name happens to start with "atk" or "skl" would be misclassified, so the naming rule has to hold. Tests should check that atk0 counts as an attack and not a skill, and that idle, run, arun and none count as neither.